The instrument-event test raises service events using verbose NSubstitute calls that spell out the full delegate type. This repeats information the compiler already knows and is inconsistent with the neighbouring facade tests. I want these raises written in the shorter style the other tests use.

In the RaiseAll helper, InstrumentInfoUpdate, InstrumentError, InstrumentProcedure and FirmwareUpdateRequired are each raised with Raise.Event and an explicit EventHandler of the matching EventArgs type, passing _service and the args. All four use EventArgs-derived payloads, so Raise.EventWith(sender, args) fits and lets the delegate type be inferred. The sender stays _service, so handlers see the same sender as before. The companion test for the session events already uses EventWith, and I'm aligning this one with it.

InstrumentUpdated carries an Instrument and AbortFromInstrument carries a string. Those are probably not EventArgs, and EventWith constrains its argument to EventArgs, so those two keep the explicit Raise.Event form. The test's assertions don't change. It should still show that each service event reaches its facade counterpart with the same payload once RaiseAll runs.